The related-goods test only exercises the selection window on its own: it opens RelatedGoodsSelectWindow directly and checks that saving calls relationProviderGoods and closes the window. That misses the real path. Users reach this window from the provider goods price management screen by clicking its add-goods button. After linking, that screen should notice the dialog closed with a result and reload its listing. The test should cover this full flow, so that a regression in the hand-off between the two windows is caught.

Today RelatedGoodsAreAddedOnceAndLinkedTogether opens RelatedGoodsSelectWindow standalone. It searches for 杯, tries saving with nothing selected (expecting the "请选择货品" alert), checks and double-clicks row 11 twice, and dumps the selection list. It asserts that getAdapter is called once and that S11 appears once. Finally it asserts that relationProviderGoods is called with [11] and is immediately followed by the window closing. Nothing checks what the caller does with the result.

I want the test to start from ProviderGoodsPriceMgrWindow and click #btn_add_goods to open the selector, as a user would. The parent window probably issues its own calls when it opens, so the mocked data has to include PriceCalls as well as the goods spec responses, joined with a comma in the JSON fragment. The later steps can stay the same. That keeps the alert, dedupe and single-getAdapter assertions intact, because the child window behaves the same whether it was opened directly or from the parent.

The key assertion grows. After the relationProviderGoods call, the close line should carry a result value, which the host prints as CLOSE RelatedGoodsSelectWindow 1. The very next line should then be the parent calling queryMyListingGoodsItem to refresh. Checking these as one contiguous string pins the order: link, then close with success, then reload. If the parent ignores the result, or reloads before the link call, the test fails. I also keep the no-ERROR check, since the parent window now loads too.